Row details in an editable extended data grid do not get the full rights they should. When the grid is not read-only, the details element is forced to plain write rights, so anything inside it that needs more than write access stays restricted. Editable details should carry full rights, and read-only grids should still give their details read rights. The grid file also has to build against the current rights, data and input types.

When a row's details element loads, the grid records it and then calls FunctionManager.SetOverrideRightType on it: RightType.Read if IsReadOnly is true, otherwise RightType.Write. Write is too narrow for the editable case, so I am switching that branch to RightType.All and leaving the read-only branch alone. A test should load details under both settings of IsReadOnly and check the override right type on the details element. The comment already says later changes to IsReadOnly do not reach details that are already loaded, and I am not touching that here.

The rest is keeping the file compiling alongside related changes. The Lanlavik.Windows.Rights.Services import seems to be no longer needed, so I drop it. I add an alias that maps Action to System.Action, probably because another imported namespace now also defines a type called Action. The EndEdit call on viewBase may now be ambiguous, so I cast to Lanlavik.Data.IEditableObject to say which interface's EndEdit I mean. The behavior stays as the comment describes: a current item that lacks IViewBaseInternal keeps editing and the dialog is not shown. The select-all refresh after loading is now called RefreshIsSelectedAll, and I still need to check that it updates the same state as the old RefreshCheckBoxSelectedAll.